The type that holds a form plot's minimum and maximum extents is getting two more values. The path that sizes a plot from its bounding rectangle has no source for them. It must keep giving exactly the extents it gives today, with the new values left neutral.

Today, when all four bounding-rectangle values (minX, maxX, minY, maxY) have a value, this code builds a MinimumMaximumPoints from those four alone. After that, the comment says, the minimum width with its shifted X origin applies only when the aspect ratio is preserved. The constructor is being widened elsewhere to take two further arguments, so this call no longer fits. A bounding rectangle carries nothing that could fill them.

I could give the new parameters default values so this caller stays unchanged. I prefer to pass them explicitly as 0, 0, so every construction site visibly states what it supplies. I still need to check that 0 really is neutral in how MinimumMaximumPoints uses these values. If they act as offsets or margins, zero should leave the extents unchanged, but I should confirm that against the aspect-ratio and shifted-origin handling. Other callers of the constructor probably need the same review. A test should pin down that the bounding-rectangle path yields the same min and max extents as before, with and without the aspect ratio preserved.